The GenSchedKey factory methods store their result in a throwaway local named key and then return it. This adds noise to otherwise simple code. Tidy both overloads so they return their result directly, with no change in which keys they produce.

Both GenSchedKey overloads follow the same pattern: build a SchedKey, assign it to a local called key, and return that local on the next line. In the full overload, the hash string hashstr is computed first, and for the non-escaped path it is an MD5 over the underscore-joined key type, name, appid, groupid and cid. A new SchedKey is then constructed from those values. The four-argument overload simply delegates with cid 0. The intermediate variable does nothing in either place, so I can return the constructor call and the delegating call directly.

This is purely cosmetic. The arguments, their order and the hash input stay exactly as they are. The doc comment's promise that both overloads give the same key still holds, because the delegation still passes 0. Any existing test comparing keys from the two overloads, or checking the hash for a fixed input, should pass unchanged. I'll leave the hashing logic and the other files alone here.